The Dordalio registration view model no longer fits the reworked core and common libraries. The menu view model base, the styled menu items, text resources, the progress overlay, the error dialog and the resource cache are now reached through the core app and its service container. The old constructor calls, typed text enums and direct `new` calls stop the app from building. The screen needs to be brought onto the new API without any visible change. Field labels, gender choice, birth-date input, the progress display during sign-up and the error dialogs must all work as before.

Right now `DordalioRegistrationViewModel` passes its `IAppContext` straight to the `MenuViewModel` base and uses the inherited `App` for everything. Its text-input fields are created with only `_inputColors`, and the buttons use a parameterless `StyledButtonMenuItem`. `AccountAlreadyExistsText` is exposed as `DordalioText` and `LoginButtonText` as `Text`. Resource strings are read through `App.ResourcesCacheService`. During sign-up the code builds a throwaway `CommandProgressViewModel(App, registerCommand, false)` just to show progress. On failure it builds an `ErrorDialogViewModel` directly. The birth-date formatter calls a `GroupStringWithDivider` extension that comes from the ticketing-service utilities namespace.

The core layer has moved to an `ICoreApp`-based model, so most of these calls no longer line up. The base constructor now wants an `ICoreApp`, which I get with `app.Resolve<ICoreApp>()`. Because `App` no longer comes from the base, I add a local `App => CoreApp.Current` so the many existing `App.Resolve<...>()` and `App.GetResString(...)` calls keep working unchanged. The sibling view models (`DordalioLoginViewModel`, `MyDordalioViewModel`, `DordalioCiboCheckOutViewModel`) follow this same pattern, so the codebase stays consistent.

The menu items are the awkward part. The input fields are auto-property initializers, which run before the constructor body and cannot touch instance members. For them I pass `Core.CoreApp.Resolve<ICoreApp>()` from the static side. This relies on the container being ready before any view model is constructed, which is probably true but worth a look. Buttons made in the constructor or later, including `RegisterButton` and the error dialog's OK button, can use the instance `CoreApp`. The radio items and the switch keep their current constructors.

For the progress display I resolve `ICommandProgressViewModel` and assign the register command to it, instead of constructing an object for its side effect. The old third argument `false` has no counterpart, so I need to check what it controlled and whether the service's default matches. The nearby comment about constructing the instance should probably be reworded. The error dialog is resolved as `IErrorDialogViewModel` and given its message, automation ID and actions through `Setup`. The action list is still created first, so the OK button can still capture `errorDialogVm`. The formatter switches to a static `InputDataFormatter.GroupStringWithDivider` with the same 2-2-4 grouping, the same limit of `BirthDateFormat.Length` and the same "." divider, which lets the ticketing-utilities using go.

The text properties become `ITextResource`, matching what the bindings now expect. The already-exists error message now reads `DordalioText.REGISTER_ACCOUNT_ALREADY_EXISTS`, the same key the `AccountAlreadyExistsText` property already uses. The generic `Text` enum probably no longer carries that entry. One thing to keep intact: the gender mapping compares the selected radio text with the resolved `IResourcesCacheService` string for `Text.MALE`. The radio labels must come from that same service, or a female selection could be read wrong.

Tests should pin down the behaviour that must not change. Typing "01022000" should give "01.02.2000", and input should be capped at 10 characters. Selecting the male or female element should map to `Gender.Male` or `Gender.Female`. A sign-up failing with `SignUpError.AccountAlreadyExists` should show the Dordalio message with the `UITestAutomationDordalio.ACCOUNT_ALREADY_EXISTS` automation ID, and its OK button should dismiss that dialog. The progress service should receive the register command before it executes.